The ads tests only cover the gems shop's rewarded video, and they trigger it by calling ShowRewarded on the shop component directly rather than clicking the button a player would press. The other rewarded-video entry points are untested: the one offered after losing a level and the one in the life shop. I want tests that go through the UI and confirm that each rewarded video pays out a gem or a life and is counted as shown.

Today the gems-shop test activates GemsShop, grabs it, and calls ShowRewarded on its ShopConditions component. That proves the reward path, but not that the RewardedAds button under Canvas/GemsShop/Image is wired up. I'll click that button through Engine.ClickButton instead and keep checking that one gem is granted and AMRSDK.RewardedShown is 1. The scene builders are also changing. MenuPreGameOver gets a RewardedVideo button that calls menu.ShowRewardedVideo(5). Retry now opens the game-over booster picker instead of restarting directly. The game scene also gets a Shop and a LiveShop. All of that can now be driven by clicks.

The new test sets Lifes to 0 and loses level 2. It then clicks the pre-game-over rewarded video, waits, and expects one gem. With no life left, I expect Retry followed by the picker's Play to open LiveShop rather than start the level. That part is my reading of the intended flow, and the assertion that LiveShop is open pins it down. Clicking LiveShop's RewardedVideo should then give exactly one life and close the shop. The total RewardedShown should be 2, which confirms that each video is counted once. The waits of a few seconds cover the simulated ad playback. Starting at zero lives is the edge case that matters, because with lives left the retry would bypass the life shop.